Several local variables in the part-number lookup and layer-handling code have names that say nothing about what they hold, or are misspelled: `foo`, `ps2domankyExists`, `ps3domankyExists`, `objectIdder`, `attz`, `placeArounMpoint`, `brPntity`. Anyone reading these methods has to trace each assignment back to find out what the variable means. This matters most in the error messages shown to users, which are built from `foo`. The variables should have clear, correctly spelled names that describe their contents. Behaviour, messages and control flow must stay exactly as they are.

In the method that switches between plan and 3D views, two booleans record whether the 2D and 3D layers exist. Their values come from `layerTools.Methods.existLayer(ps2dLayerName)` and `existLayer(ps3dLayerName)`. They then decide whether `thawPs2dLayer`/`freezePs3dLayer` or `freezePs2dLayer`/`thawPs3dLayer` run. The names `ps2domankyExists` and `ps3domankyExists` have an unclear middle part. The layer-name variables next to them already follow a `ps2dLayer…` pattern, so `ps2dLayerExists` and `ps3dLayerExists` match their neighbours and say exactly what the flags mean.

The part-number lookup method is the larger case. The local `foo` starts as an empty string. It is then set to `autoEnterpriseCodes[selectedEnterpriseCodeIndex]`: inside both do-loops when no manufacturer is selected (index -1), and once in the else branch otherwise. After that it feeds the dev diagnostics, the null check before the crossRefValues dump, and three MessageBox texts telling the user a part was not found in a given enterprise's catalogs. It also feeds the CrossRef failure message. A later method declares its own `foo` through a ternary that yields null when the index is negative. In both places the value is an enterprise code, and the dev message already calls it "ActiveEnterpriseCode", so `enterpriseCode` is the natural name.

I could go further. The two nearly identical do-loops invite extracting a helper, and the message strings could be pulled into one formatter. I am deliberately not doing that. The goal is readability with zero behavioural risk, and a straight rename is easy to review line by line. Merging the loops would change control flow around `selectedEnterpriseCodeIndex` and the wildcard retry, and that deserves its own careful change. The initial empty-string value, the null checks and the ternary fallback all stay untouched. Only the identifier changes.

The main hazard with renaming in C# is a name collision. A local cannot share a name with another local in an enclosing or overlapping scope. Before renaming, I need to confirm that `enterpriseCode` is not already declared anywhere in either lookup method, including inside the loops and catch blocks. I also need to check that it does not clash with a field or parameter in a way that would change what an unqualified reference binds to. The same check applies to `ps2dLayerExists` and `ps3dLayerExists`. Every use of `foo` has to move over, including those inside concatenated message strings. A missed one would fail to compile rather than misbehave, so the build is a good safety net. String literals must not be edited, so the user-facing text stays byte-for-byte the same.

The same cleanup belongs in the other files. `objectIdder` in the erase loop becomes `objectId`. `attz`, which iterates the block table record, becomes `id`. `placeArounMpoint`, holding the value from `psPlacementOptionGet()`, becomes `placementOption`. The existing comment there already talks about "the placement option", so the new name also lines up with it. `brPntity`, the `Entity` cast of the inserted block reference, becomes `brEntity` in both insertion methods, covering its uses in the RotateJig constructor, `UpgradeOpen` and `TransformBy`. Each of these is local to one method, so the collision check is the same quick scan.

There is no new behaviour to test. The meaningful checks are that the solution still compiles and that existing runs of the lookup produce the same messages. Those messages include the enterprise code in the not-found and CrossRef-failure dialogs. If there is any coverage of the view-toggle method, it should still freeze and thaw the right layer for plan and non-plan views. If a test wants to pin the rename down, it should assert the exact text of one not-found message for a known enterprise code, so any accidental change to the string is caught.